The listing-agreement search filters by end date incorrectly. The end date column holds text typed day first, and the date bounds are sent as culture-formatted strings, so the comparison depends on how the server reads dates and often returns the wrong rows or none. Filtering by start and end date should return the records whose end date really falls in that range. The address should also be filled in only for property types that have one.

Today the query appends "a_fim>=@dtInicio" and "a_fim<=@dtFim" when the dates are not the default 01/01/0001, and it passes dtInicio.ToShortDateString() and dtFim.ToShortDateString() as the parameters. The existing comment admits the server has to parse those strings in a matching date style. Since a_fim is text entered day first, the comparison is either text against text, which orders wrongly across months and years, or an implicit cast that depends on server settings. I will convert the column explicitly with to_date(a_fim, 'DD/MM/YYYY') and pass the DateTime values themselves, so the comparison is date against date no matter what culture the client or server uses. Changing the column type would be cleaner, but it means a schema migration. The explicit conversion will fail if a row's a_fim text is not in DD/MM/YYYY form, so the existing data probably needs a check for that.

I also want a_endereco filled from i_ende only when tipo is CASA, TERRENO or APTO, and left empty for other types, the same way a_apto is already limited to APTO. A test should cover a range that spans month and year boundaries and check that end dates given as DD/MM/YYYY are included or excluded correctly. It should also check that a tipo outside those three comes back with an empty address.